The file name shown at the top of the code map should behave like a link: clicking it should bring the document the map belongs to back into the editor, even after another file has become active. This needs a regression test. The link label it uses also leaks GDI objects while painting and on disposal, which should stop.

The test should open two documents and switch the active one to the second. It can then click the file label and check that the first file is active again. Switching away first matters: without it the assertion passes even when the click does nothing. I probably need to check that the map stays bound to Shapes.cs after the selection change, and that the click handler sits on the label's inner control. fileLabel is private, so I reach it through reflection with NonPublic and Instance. I raise OnMouseClick on Controls[0] with the left button at a point inside the label, all on the UI thread through vs.Ui.

In the link label itself, every paint creates a new SolidBrush in DarkRed or Blue and never disposes it, so handles pile up on each hover repaint. Stock Brushes.DarkRed and Brushes.Blue fix that. They must not be disposed, which is why I use them rather than wrapping new brushes in using blocks. The label's own mainFont should be disposed when disposing is true, alongside components.